Two problems need fixing. First, the barcode check-digit calculation can only be called through an instance of Rfc_Facturar, which makes no sense for code that just needs a check digit. Second, the file's import of System.IO.File puts every File member in scope unqualified, which invites name clashes as the project grows.

Today the file imports System.IO.File as a type, so members such as Exists or Delete can be written bare. Other modules in the project define many helpers, and bare names like that can probably collide or read ambiguously. I'll replace it with an alias, File = System.IO.File. Keeping an ordinary Imports System.IO would also pull in the rest of the namespace, which I don't want. The cost is that any bare File member call in this file stops compiling, so I need to search the file and qualify each one as File.Something.

ChecksumEAN13 is an instance function, yet from its opening lines it works only on the barcode argument and its own locals (sum, factor, digit). I still need to check the rest of the body for any instance field before making it Shared. Making it Shared lets shared code call Rfc_Facturar.ChecksumEAN13 directly. Existing calls inside the class still compile. Calls made through an instance probably only raise a warning. A test should pin the documented case, "400638133393" giving 1, plus a sum that ends in 0 giving 0 rather than 10.